When I open or save a project through the file dialog in the Mono build, a project inside the program's own folder is not recognised as the same project that already appears in the project list. Opening the listed "Pestan" project through Open, for example, should make it the active project and leave the list as it was. Today the path taken from the dialog probably does not match the stored paths, so the project may be treated as a different one. Paths to the program folder from the dialog should match those in the list.

In all three dialog handlers (two save branches and the open handler), the file name returned by the dialog has every "/" turned into "\", because the code then splits it on "\" to get projName and projDir. That step is needed, but it also rewrites the program folder part of the path. The listed folders are built from Application.StartupPath plus "\Projects" and similar suffixes. Under Mono, StartupPath probably contains "/" separators, so after normalising, the dialog path's prefix no longer equals StartupPath character for character. Any later comparison with a listed path then fails, even though both point to the same folder.

I could convert every stored path to "\" form, or compare paths after normalising both sides, but that means changing every place that builds or compares a project path, and there are probably several. The smaller fix is to go back to one form right where the name enters. After replacing "/" with "\", I replace the normalised form of StartupPath (its own "/" turned into "\") with StartupPath itself. This keeps the program folder prefix exactly as the rest of the code writes it, and keeps "\" in the project-specific tail, where the splitting happens. On .NET, StartupPath has no "/", so the second replace is a no-op and behaviour there does not change.

There are edge cases. String.Replace is case-sensitive and replaces every occurrence, not only a leading one. That is harmless in practice, but a dialog path that differs from StartupPath only in letter case would still not match. Paths outside the program folder are left in pure "\" form, as before. The splitting still works if StartupPath keeps "/", because LastIndexOf("\") finds the separator before the project-specific tail, which stays in "\" form. I apply the same line in all three handlers so that saving and opening agree.

The project test should open the listed "Pestan" project through MenuItem21 with a dialog path under Root & "Projects/Pestan/Pestan.pst". It should then assert that projOrg.actName is "Pestan" and that the listed projects are still exactly "Pestan" and "Other", with no duplicate entry.